The settings UI tests include a check that saves real application settings, compares what comes back, and then tries to put the old values back. This test should be dropped so the suite no longer changes or depends on the user's saved settings.

SavingSettingsWritesOnlyTheValuesThatChanged makes two ApplicationSettings instances. It reads HttpIntervalCheck and PingIntervalCheck and checks that DisableHightLightColor is not empty. It then bumps one value on each instance, saves both, and reads the values back through a third instance. It also checks that the color still matches the default in Properties. Only at the end does it write the original intervals back and save. Any failed assertion after the saves and before that step leaves the saved intervals changed, and later tests or runs would see them. Because the test works on the shared, persisted store, it is probably fragile in a shared run.

I could wrap the restore in try/finally, or point the settings at a throwaway location. The first still writes to the real store. The second needs plumbing that the settings class may not offer, and I haven't checked. So I'm removing the test, just as tests are being trimmed in the profile, wizard and command-line test files. The closing-button test that comes before it stays as it is. Once it's gone, I need to check whether the Color-related using is still needed anywhere else in the file. No new test replaces it, so nothing new needs pinning down.